The engine only knows how to build the Boot scene. Loading the garage scene "Hungar" or the battle maps "Map1" and "Map2" produces an empty scene, so the game cannot get past the start. Those scenes need to come up with their controllers and arena.

Right now the Scenes table maps each scene name to root component type names, and only Boot is listed. When a scene loads, each name is resolved in the game's assembly and added to a new GameObject. If the type is missing, a "not in the build yet" message is logged and the entry is skipped. Hungar can use this as is with HungarController and FuelController. The maps are different. Their content is level geometry and placed objects, not one script, so building them from component types would mean writing the arena in code.

My plan is to let a table entry also be a Resources path. If no type matches, I try Resources.Load<GameObject> and instantiate the prefab, keeping its name so the "(Clone)" suffix doesn't break lookups by name. Types are checked first, so a class name still wins over a path. Map1 and Map2 can share Prefab/Game/Maps/Arena for now. A test should check both paths: a type name still gets added as a component, a prefab path gets instantiated under the prefab's own name, and an unknown name only logs.